In the queue-processing loop, the local variables have misleading names. The dequeued message is called `_message`, which looks like a private field. Its type is called `messageObj`, which suggests the message rather than its type. Rename them so the loop reads clearly, with no change in behaviour.

The loop pulls a message with `_siteRequests.GetMessage()` and stops when it gets null. It takes the message's runtime type. If that type's name, lowercased, is "queuemessage", it casts to the Azure `QueueMessage` and uses `MessageText`; otherwise it passes the message through as it is. It deserializes a `SubscriptionRequest` and, on success, deletes the message. The underscore prefix on `_message` matches the field convention used by `_siteRequests`, so a reader can mistake a loop local for shared state. `messageObj` holds a `Type`, not the message.

I'm renaming them to `message` and `messageType` and updating every use in the method: the null check, the cast, the deserialize input and the `DeleteMessage` call. Missing one would fail to compile, so the compiler catches mistakes. I'm leaving the type-name comparison and the cast logic alone, because this is only a rename. Existing tests on queue handling should pass unchanged, and no new test is needed.